The shotgun weapon is meant to be available from the start, but it currently behaves like any other locked weapon: its unlock state is read from saved player data. It should always count as unlocked wherever the game checks whether a weapon can be used.

The base Weapon class exposes IsUnlocked as a plain property that calls CheckUnlocked. That method reads a nullable isUnlocked field and probably falls back to PlayerPrefs under NameUnlocked when the field is null. WeaponShootgun tries to opt out by declaring its own private bool field also named IsUnlocked and setting it to true. That field only hides the inherited property inside the subclass. Any caller holding a Weapon reference still goes through CheckUnlocked, and with NameUnlocked set to "NONE" the result depends on whatever PlayerPrefs holds for that key.

I'll make the base property virtual and have the shotgun override it with a getter that always returns true, so dispatch through a base reference works. Calling the unlock routine in the constructor would also work, but it writes a meaningless "NONE" key to PlayerPrefs, so I won't. The base property keeps its private setter. Since the override is getter-only, I need to confirm that C# accepts it and that nothing assigns IsUnlocked on a shotgun. A test should read IsUnlocked on a WeaponShootgun through a Weapon-typed variable with empty prefs and expect true.